When settings are saved, the running sync workers do not see the edits. Saving swaps in freshly cloned binding objects, while each worker keeps the binding instance it started with. Edited values, such as a new HAMLOG path or a one-time approval flag on a second logbook, must reach the bindings those workers already hold.

Right now CopyEditableValuesFrom clones the source and copies every writable, non-JsonIgnore property onto this config. That includes Bindings, so the list becomes the clone's list of new AgentBinding objects. AgentWorker stores its _binding in a readonly field at construction, so any worker that is already running keeps reading the old instance. It never sees the edit. I could restart the workers on every save, but that is heavier and would interrupt cycles that are in progress. I'd rather keep the instances the workers hold and copy the new values into them.

So I take a snapshot of the old list before the property copy, then match each new binding against it. Index 0 is always paired with the old primary by position, because the primary's agent id can be edited. The others are matched by AgentId plus SigningKeyName, searching only the old entries after the first. A match takes the values through AgentBinding.CopyEditableValuesFrom (its behaviour still needs a look) and goes back into the list slot. A binding with no match stays a copy. A test should check that PrimaryBinding and Bindings[1] are the same instances after the copy and carry the edited values.